The e-ledger class is hard to read and maintain in several places. Local arrays in the journal-to-Excel export carry meaningless numbered names, so it is unclear which column each one feeds. The zip file path in the project reader and the field separator in the journal header builder have misleading names. The private helper that parses the measurable qualifier has a misspelled name. The business-info reader keeps locals whose values are never used. I want these cleaned up so the code reads clearly, with no change to what any method reads, writes or returns.

This is a readability pass with no intended behaviour change. In the method that dumps journal lines to Excel, six scratch arrays are named Kayit1 through Kayit6. Each holds one slice of a row: record numbers, journal numbers, line numbers, dates, receipt number plus description, and the account, sub-account and document-number block. They are filled in one loop and then resized with Genel.YenidenBoyutlandir and written to ranges starting at A2, C2, F2, B2, D2 and G2. With numbered names, you have to trace every assignment to learn which array lands in which column, and the numbers do not even follow the column order.

I will name each array after what it holds: KayitNolar, YevNolar, SatirNolar, Tarihler, FişAçiklamalar and HesapBelge. I thought about a small row struct or a single object[,] instead. That would change how the data is laid out for the Excel range assignment. It is a bigger change than I want here, because each typed 2D array is passed by ref to YenidenBoyutlandir and assigned to a range's Value. Renaming keeps every declaration, index, resize call and range address as it is. While reading this block I notice that the resize uses s + 1 rows while the Resize calls use s rows, and that the date array has one column but goes to a two-column range. I am not changing either of these in this pass. They need their own look, separate from the naming work.

Smaller renames elsewhere. In ProjeyiOku, the local Sss holds the candidate compressed file path, first with the ".Yp_" suffix and then with ".Ypz". ZipDosya says what it is. The fallback order and the Zip.ZipiAç calls stay the same. In YevmiyeBaşlikÖğren, the separator ";" is called Önsöz, which means preface and misleads the reader. I will call it Ayrac and return the concatenation directly, dropping the ReturnVal temporary. The header text and column order must come out byte-for-byte identical, because the CSV and Excel outputs depend on it.

MiktarNiteliyiciÖğren is misspelled; the intended word is Niteleyici, which matches the Ölçüm.Niteleyici field it fills. The method is private. The only call I know of is in the "gl-bus:measurableQualifier" case of the parser, and I will update it along with the declaration. I will still search the rest of the project for that name before relying on it being the only use.

In IşletmeBilgisiniÖğren, the local Dnm captures DateTime.Now and is never read. The return value of sr.ReadBlock goes into X, which is also never used. I will drop both and keep the ReadBlock call, since the read itself fills the buffer S. Keeping the count unused keeps the current behaviour for a short read exactly as it is. The temporary Tmp is used once, to compare BilgiÖğren's result with "Kurum Unvanı", so I will inline the call into the condition. BilgiÖğren is still called once with the same arguments, so any side effects it has do not change.

Since nothing observable should change, the checks are regression checks. Loading a project from a ".Yp_" archive and from a ".Ypz" fallback should behave as before. A measurableQualifier value should still map to the same Niteleyici byte. The journal header string should equal the previous text exactly. The Excel export of a known ledger should put the same values in the same columns from A through M. Reading business info from a sample file whose organization description is "Kurum Unvanı" should still set Kurumlar to true.